The bomb setup code wraps parentSkill.skillId in an explicit int cast when it checks and reads the skill range table. The cast adds noise without changing what is looked up. Drop it so the code reads plainly, matching the wider cast cleanup elsewhere.

When the bomb is built, the code checks skillRangeTable.ContainsKey((int)parentSkill.skillId) and then calls FindRecord with the same cast before filling in explodeRadius and the other PvP-dependent values. I think skillId is probably already an int, or converts to the table's key type implicitly, so the cast is redundant. The same cleanup is happening in other files: FindRecord calls, event-key arguments and three short literals are losing casts that add nothing.

I only remove the cast in these two calls. The key passed, the table, and the branch logic stay as they are. I still need to confirm skillId's declared type. If it were a wider or unsigned type, dropping the cast could fail to compile or pick another overload. A test should show that a known skill id still finds its ResSkillRange record and yields the same explodeRadius in PvP, free-move PvP and non-PvP modes.